A test helper starts the engine and waits for a city to leave and a fresh one to load. The context manager survives engine teardown, so one test's city state carries into the next. Each test should start from a clean context manager, independent of test order.

Right now the helper registers scenes, loads scene 0, and then waits up to 10 for InCity() to go false before waiting for a new city. The comment says the ContextManager outlives the engine. In the finally block, EngineHost.Quit() and EngineHost.Reset() run, and the BuildingsManager collections are cleared, but ContextManager.Instance is never touched. Its singleton, and any city it holds, therefore leaks into whatever test runs next.

I'll null ContextManager.Instance in the finally block, right after EngineHost.Reset(). The Instance setter is probably not public, so I'll go through reflection, the same way test-only resets often do. The other choice is a public reset method on ContextManager, but that means changing production code just for tests. Clearing it here matches how the BuildingsManager state is already cleared. I'll keep the !InCity() wait, since a test that doesn't use this helper can still leave a city behind, and I'll reword the comment to say so. The test should confirm that two tests in sequence each see a fresh city, whatever order they run in.